The weapon projectile code uses bare magic numbers: 2000 as the default explosive momentum and -1 meaning a projectile belongs to no team. These should become named shared constants, consistent with the rest of the weapon code, so intent is clear and values stay in sync across files.

Right now WeaponProjectileComponent defaults ExplosiveMomentum to a literal 2000f. When the spawn path falls into the else branch, it sets projectile.AiTeam to -1, the free-for-all value. Projectile also initializes its own AiTeam field to -1. Anyone reading these has to know that -1 means "attacks everyone." If the two files ever disagree, team checks could drift apart. Other spots are getting the same cleanup: FactoryWeapons' -1 for a random weapon, the 300 price cap in the manufacturer modifier, and the bare indices in WeaponModifierComponent.

I'll switch both sites here to GlobalConst.BASE_EXPLOSIVE_MOMENTUM and GlobalConst.TEAM_FREE2ALL. The Projectile default uses the same team constant, so the two can't diverge. The values have to stay exactly 2000f and -1, so behavior doesn't change. ExplosiveMomentum is a serialized public field, so scenes and prefabs that already store a value probably keep it, and only the default changes its wording. TEAM_FREE2ALL must stay distinct from -1's sibling WEAPON_RANDOM in meaning, even though both are likely -1. A test should confirm that an unteamed spawn still gets AiTeam -1 and that the default momentum is still 2000.